The UnionPay plugin still logs with the old mixed-case logging level names, such as Debug. The shared plugin contract now uses the upper-case level names. This plugin has to follow that contract so it compiles and keeps logging its debug output alongside the other plugins.

In this file, two calls pass LoggingLevel.Debug to _pluginLogger.Log. The first logs the field-length header that the LoggingHelper calls build. The second logs the pipe-separated record that starts with ApplicationType and ends with TransactionId followed by a trailing pipe. The shared logging enum is being renamed across the plugins, so Debug becomes DEBUG, Info and Infomation become INFO, Error becomes ERROR, Warn becomes WARNING and Trace becomes TRACE. Once the enum changes, the old member names no longer resolve, and this file stops compiling. The fix is a direct rename to LoggingLevel.DEBUG at both calls. I don't want an alias or a local mapping, because every other plugin moves straight to the new names.

The level stays the same: both messages are still debug-level, and the text is untouched. The rest of the plugin probably has more Log calls that need the same rename, so I'll search for LoggingLevel across it. A build of the plugin is the real check. A test only needs to confirm that the record is still emitted at DEBUG.